When a handrail cap pin does not come out as an RD16 section, the creator throws an error, but the pin beam is left in the model. By then it has already been shortened and possibly cut against the rail, so the rail is left with a joint to a rejected part. A rejected pin should leave nothing behind: no stray beam and no cuts on the rail or plate.

Today, CreatePin builds the beam first. It then decides through CutTopAgainstRail whether to cut the top against the rail, shortens or cuts the ends, and only at the end calls LooksLikeRd16. If the section check fails, it throws InvalidOperationException, but the beam is still in the database, and CutPinTopAgainstRail may already have joined it to the rail. The check comes too late, and nothing cleans up after it.

The section does not depend on the cuts, so I am moving the RD16 check to just after the beam is created and before any cut. On failure I call beam.DelFromDb() and then throw with the same message. I prefer this to keeping the check at the end and trying to undo the cuts, because that would mean finding and removing joints on railId and plateId. A check done early needs nothing undone. The doc comment has to say that a rejected pin is removed before any cut. The caller's handling of the exception probably stays as it is, but I still need to confirm it doesn't refer to the beam afterwards. A test should check that a non-RD16 pin throws, leaves no pin beam in the model and leaves the rail uncut, and that an RD16 pin still gets cut and returns its size string as before.